Every call to ConfigManager's getMiniJson has to cast its result with "as Dictionary<string, object>" before the config table can be used, and this is repeated across many classes and the fuben code here. The cast is noise, and a wrong cast quietly yields null. Callers should get a dictionary straight from the loader, with config lookups behaving exactly as they do today.

In this file, setData, setData1 and the two name/data lookups each call getMiniJson("fuben") and cast the result with "as Dictionary<string,object>" before storing it in an IDictionary. They then walk allJson.Keys or call JsonUtil.getMiniObject with a family id such as 24110 when id / 100 == 241. The casts exist only because the loader does not promise a dictionary. Since getMiniJson probably now returns Dictionary<string, object> directly, each cast can simply go. A Dictionary already implements IDictionary, so the allJson declarations can stay as they are, and no other logic needs to change.

The other option would be to keep the casts, but they would be redundant and would hide the new contract. I still need to check how getMiniJson handles a missing table or a JSON root that is not an object. Before, the "as" cast turned that case into null. Callers that guard with checks like config == null should keep seeing null and not an exception. Every other caller of getMiniJson across the project needs the same cleanup, and a caller that assigns the result to a non-dictionary type would now fail to compile. A test should pin down that setData still collects the fuben entries, and that a 241xx id still resolves through the 24110 entry.